This service fails to compile because it imports the WhatsApp sender from a namespace that no longer exists. Separately, when the user or residence is not given or not found, the method carries on with empty placeholder objects. It should build and report missing records properly.

Right now the method starts by creating fresh instances of SOLRITRA.Utility.Models.User and Residence, then fills them only when both request.UserId and request.ResidenceId are non-empty. If either ID is missing, or a lookup returns nothing, the code probably still holds a blank object. Any later "is it null" check would then never trip, and the method would go on to build a record from empty data. I am declaring both as null instead so that "not supplied" and "not found" look the same and reach the existing failure path. I still need to check that every later use of User and Residence sits behind a null check, or it will throw a NullReferenceException.

The sender import has to point at the WhatsAppSender namespace, where the sender code now lives. That import is the compile fix. A test should send a request with an empty or unknown ResidenceId and expect an error response, not a saved record.